The FE evidence's load-case lists are indexed with bare numbers scattered through the code: the count of fixed static cases, the SRSS x entry, and the bounds of the "STAT. + SRSS" combination groups. The 3D EasyFEM result path now needs the same positions. I want them named once, in one shared place, so each reader agrees on what each index means and a wrong offset can't slip in.

The load-case lists of DIN4149_1053_EvidenceBase follow a fixed layout. The first eight entries are the static cases: self weight, further dead load, two live loads and four wind cases. The per-floor slab live-load cases come after them. In buildingForces, entry 0 is SRSS x, and the "STAT. + SRSS" combinations of srssComb 0, 1 and 2 take positions 18–25, 26–29 and 30–33. Code that reads these lists probably relies on literal offsets. The new 3D path turns ReadResults into an evidence-base object and hands it to the same Init, so the layout is now shared by more consumers.

I'll put a LoadCaseType enum in Global, next to the other project-wide definitions, rather than local constants in each class. Each member carries the position as its integer value. For the combination groups I give only the first and last index, so callers can loop over the range. The callers that still use literals need a look, so they can move to these names. A test should pin each value to the actual list order, including both ends of each range.